Several data-access methods in the CalreDor namespace misreport failures. When an exception is caught, they set the return code to 0 instead of the error value, so callers checking RetNumero against the error indicator believe the operation succeeded. When an OleDb SQL execution fails, the connection stays open because the exception is thrown before it is closed. One insert also writes the responsible-person id as raw text instead of a normalized integer. Callers need reliable error codes, no leaked connections, and well-formed SQL.

Right now, in the catch blocks of four methods, RetNumero is set to 0 and RetTexto gets the exception message. Elsewhere in the file, failure is detected by comparing RetNumero with (int)Erro.Sim, so a hard-coded 0 hides the failure, unless 0 happens to equal Erro.Sim, which I doubt given how it is used. I will assign (int)Erro.Sim in those catch blocks so the message and the code agree, and I will not invent a different sentinel.

In two places, after oleDb.ExecutaSqlOledb, a failed result throws straight away with oleDb.RetTexto. In the first of them, FecharConexaoOledb is only called on the success path after the if block. The connection is left open on error. The simplest fix that fits the existing style is to call oleDb.FecharConexaoOledb() right before the throw. A try/finally would be cleaner, but it would restructure methods whose success paths already close explicitly. Closing twice should not happen, because the throw leaves the block. Still, I should confirm that FecharConexaoOledb tolerates a connection that is already closed.

In the insert, xIdResp is concatenated as-is. The neighbouring values go through Converte.ToInt, so I will do the same for consistency. An empty or null value then becomes a numeric literal instead of broken SQL. Tests should force ExecutaSqlOledb to fail and check that the connection is closed and the error surfaces with RetNumero equal to Erro.Sim. They should also pass an empty xIdResp and check that the generated SQL contains a numeric value.